Connecting to Subiekt GT or Navireo through Sfera breaks on ordinary SQL connection strings. A string that uses a SQL login but has no "Persist Security Info=True" is treated as Windows authentication. A database name or user id placed last, with no trailing semicolon, is read as empty. Navireo fails unless "Data Source" comes first. A failed Navireo login leaves the object stuck, so every later connect returns "already connected". The Subiekt-only overload lowercases the database, login and password, and it ignores the warehouse the caller passes. Any valid connection string should simply work.

Today both Polacz overloads take the connection string apart by hand. The database name and user id are captured with patterns that need a ';' after the value. If "Initial Catalog" or "User Id" is the last key, the match fails and the value stays empty. Only the password pattern also accepts the end of the string. The authentication mode depends on a literal search for "persist security info=true", with that exact spacing. A normal SQL-login string without that key therefore falls to Windows authentication. I think this is the main fault: that key says nothing about how to log in. Integrated security is what separates Windows from SQL login.

The Navireo branch gets the server by cutting at the first ';' and dropping 12 characters, the length of "data source=". That works only when Data Source is the first key and spelled exactly that way. It throws when there is no ';' at all, and it returns the server in lowercase. The first overload already has vrlSQLPolaczenie, which is what the GT path uses, so I will take DataSource from it. SqlClient then handles key order, synonyms and casing. For the authentication mode I will build a SqlConnectionStringBuilder and read IntegratedSecurity, computed once as vrlMieszana. The GT setup and both Navireo Zaloguj calls share that flag, so the two paths cannot disagree. I could look for "integrated security=true" in the string instead, but that repeats the spacing and synonym problem the builder already solves. I will keep the regexes for catalog, user id and password and only let them end at ';' or at the end of the string. Matching stays case-insensitive, and the last occurrence still wins, as it does now. An empty "Initial Catalog=" at the end still gives an empty name.

The Navireo field is assigned before Zaloguj. If the login throws, vrcNavireo stays non-null and every later Polacz returns 2 until someone calls Rozlacz. The catch block will release the COM object with Marshal.ReleaseComObject and set the field to null before rethrowing. No session was opened, so there is nothing to end.

The second overload always starts Subiekt, whatever CurrentSystem says, but its "already connected" check looks only at vrcSubiekt. It should return 2 when either field is set, like the other overload. It also lowercases the whole string before matching, so the database name, login and password come out lowercase. A case-sensitive password then fails. I will match the original string with IgnoreCase and the same end-of-value rule, and decide authentication through the builder as well. This overload takes vrpSubMagazynId, but nothing after Uruchom applies it to the started Subiekt. I will set MagazynId right after the start. I still need to check whether that parameter is used anywhere else in the method.

One consequence to keep in mind: the builder throws on a string that SqlClient cannot parse. I should check that this happens inside the existing try, so the error reaches the caller through the same catch as before.

The test should build a SQL-login string with no "Persist Security Info" and with "Initial Catalog=" as the last key, with no semicolon after it. It should then assert that Polacz returns 0 for the GT company, and, after Rozlacz, also for the Navireo company with CurrentSystem set to Navireo. This covers the trailing-value parsing, the authentication choice and the server lookup in one go. The Rozlacz between the connects also confirms that Navireo can reconnect instead of returning 2.